When the first town is opened up, visitors never arrive at the hotel. The hotel's connection is set up before the town is unlocked, and at that moment there is no one to send. Afterwards nothing prompts the hotel to try again. Once the town's exploration completes, visitor cars should start going to the connected hotel without the player doing anything else.

VisitorJobParser re-checks its job state in UpdateJobState, but only two things make it do so: the proxy's BuildUpdateType.CoolTimeComplete, and the VisitorModel's RemoveVisitorGroup event. The construction logic probably decides whether to dispatch visitors based on whether an explored town is reachable. For the first town the order is: connect to the hotel first, then unlock. So the check runs while the town is still locked and dispatches nothing. It is probably not on cooldown either, so no CoolTimeComplete arrives later to wake it up. My fix is to also listen for VisitorModelEventType.ExploreComplete on the VisitorModel and call UpdateJobState from that handler, so the re-evaluation happens after the unlock. I prefer this to forcing a cooldown or re-ordering the unlock sequence, because the parser already follows the pattern of reacting to model events, and the existing handlers show it.

The new listener has to be removed in the same dispose path that removes RemoveVisitorGroupHandler, before m_Proxy is set to null. Otherwise a stale parser would keep receiving ExploreComplete events. Explorations after the first also trigger UpdateJobState, which should be harmless since it simply re-evaluates the state. Still, I need to check that it cannot start a second dispatch when a job is already running or cooling down. A test should cover three cases: finishing the first town's exploration with a connected hotel sends a visitor, a later exploration does not send a duplicate visitor, and a disposed parser stops reacting.